The key-layout printing and face lookup code in this form is hard to follow. Its local variable names carry no meaning: row2, num3, format2, pen1, and facePLU1, facePLU2 and facePLU3. When you read the two-page paired-key drawing, you can't tell which value belongs to the current page and which to the next page, or which format is for the small ID text. Please give these locals names that say what they hold. The printed output and the lookup results must stay exactly the same. This is about readability, so that later layout fixes don't mix up the current-page and next-page values.

Today the face helpers (ClearFacePLU, GetFaceType and both GetFacePLU overloads) each fetch a GARLETORDataSet.FaceRow through Face.FindByFaceIDFace into a local called row2. They null-check it, then return PLUID or FaceType or delete the row. The two printing routines each set up a centred StringFormat called format and a near/far one called format2. They loop over the first and second key blocks and draw names, and optionally IDs, at computed rectangles. In the paired-page routine, several numbered locals hold GetFacePLU results for this._face and this._face + 1. Nothing in the name tells you which page a value came from.

That is the real problem. facePLU1 is the next page's PLU, used to decide whether the current page's text squeezes into the upper half. facePLU2 is also the next page's PLU, but here it is the value actually drawn, name and ID. facePLU3 is the current page's PLU, used to decide whether the next page's text goes into the lower half. You have to work through each call's arguments to see this. format2 is only ever used for the small ID strings drawn with _idFont, and num3 is simply the PLU in the second block.

I'll rename by role, not by position. The row locals become faceRow. format2 becomes idFormat. num3 becomes facePLU. facePLU2 becomes nextFacePLU, because it is the value from the following page that gets drawn and labelled. Both facePLU1 and facePLU3 become pairedPLU. Each one asks whether the other page also uses this cell, and the existing comments next to them already explain the direction. pen1 becomes pen. I'm not pulling the repeated rectangle arithmetic into helpers or merging the two GetFacePLU overloads, though the code invites both. Either would change the structure of the drawing code, and this task is meant to leave behaviour untouched.

The C# naming rules are the main risk. Using pairedPLU twice in one loop body is only legal if the two declarations sit in sibling blocks, not one nested inside the other. The first is inside the current-page branch and the second inside the nextFacePLU != -1 block. The existing duplicate declarations of s in those same two places already compile, which suggests they are siblings, but I'll confirm this. The same goes for facePLU in the second-block loops: I need to check that no local of that name exists in an enclosing scope of either printing method. A method named GetFacePLU does not clash with a local named facePLU. idFormat and pen only need to be unique within their methods. Every use has to be renamed, including the ID DrawString calls that pass format2 and the ToString().Length offset calculation that reads facePLU2. A missed one would either fail to compile or, worse, bind to some other variable.

Nothing outside this file should need to change, since these are all method locals. The renames keep every call argument, comparison against -1, and rectangle expression the same. The first printing routine also declares format2, and I'll rename it to idFormat there too so the two routines read alike.

For verification, the important check is that the project builds and the printouts are unchanged. I'd print or preview a layout with keys in both blocks, including a cell used on both the current face and face + 1, with the ID checkbox on and off. The output should match what the current build produces pixel for pixel. Clearing a key should still delete the face row, and a missing row should still yield -1 for the PLU and 0 for the type.